When I bulk-change school access on the access page, the server can refuse individual users. Examples are a school that is the user's home school, or a school outside the user's district. The page ignores those refusals. Adding access from a CSV file still says it succeeded for every validated user. Removing or adding access for users picked in the filter grid shows nothing at all. I want the page to say how many users were refused and name each one with the server's reason. I also don't want a success message when some users failed, so people don't assume access changed when it didn't.

Right now the file-based add path awaits CreateAuditLogAndAddUserSchoolAccessAsync and then always calls SetMatToastFromUserCount with ValidatedUsers.Count. The filtered remove and add paths await RemoveUserSchoolAccessAsync and CreateAuditLogAndAddUserSchoolAccessAsync, then refresh the grid. None of them looks at what those calls return. They already hand back a list of UserAccessModel, and the server's per-user refusal arrives as ErrorMessage on each entry. The information exists; the page just drops it.

I'll add one helper that takes the returned list and keeps the entries with a non-blank ErrorMessage. If there are any, it raises a single Danger toast saying how many of how many users failed, followed by each UserName and its message. It returns whether anything was refused. I'll use one helper instead of checking in each handler so the three paths word the message the same way. A combined toast also beats one per user, because a large CSV could produce dozens of them. On the file path, the success toast is shown only when the helper reports no refusals, so a partial failure never reads as success. On the filtered paths I simply call the helper around the awaited result. They had no success toast before, and the grid refresh and the existing catch/finally stay as they are. Exceptions still go to the catch as before. An empty result list refuses nobody and falls through to the normal message.

The test should drive both kinds of flow. For filtered remove, one user should succeed and really lose access, while the other is refused as being at its home school, and the Danger toast should carry that user's name and reason. For CSV add, the test should use a school in a different district, something only the server can detect. It should then check that the valid user still gets access, that the refused user is named, and that no "Successfully added" toast appears.